When a custom gallery type is added to the chart, the gallery state that the chart's global attributes expose to its engines through the ambient records the gallery number instead of that gallery type's own index. Engines that read this state get the wrong value. It should record the gallery's own index.

At present, the method that copies the active gallery into m_attrs sets galleryType, galleryTypeEx and typeProp from the current state, but it fills galleryIndex by casting Gallery to int. For the built-in galleries the index and the number probably agree, so this has gone unnoticed. An added gallery, though, can arrive with an arbitrary number such as 100 while its own index is 0. Engines then receive 100 through IAmbient.GlobalAttributes.galleryIndex, and anything that uses that value as an index will look up the wrong entry. The fix is to assign the existing GalleryIndex value instead of the cast. I am not adding any mapping from number to index, because GalleryIndex should already hold the right value.

A test should call ActivateGallery through reflection on chart.AllSeries, since it is non-public. It should pass Gallery 100 and index 0 with an ExclusiveGallery, then assert that the ambient's galleryIndex is 0. I still need to check the other places that read galleryIndex.